A lobby command that waits for the player to log in before sending its request stays attached to the server's login events after it finishes. Every later login then fires it again, for example a Facebook connect after the guest re-logs in. It should react only to the login it was waiting for.

Right now, when the server is not yet connected and logged in, the command subscribes two lambdas, one to GameServer.LoginSuccess that calls SendRequest and one to GameServer.LoginFail that calls Fail and Release. Because they are anonymous lambdas they can never be removed. So a finished command keeps receiving login events, and each later login re-sends its request. Most likely this is the leaderboard list being asked for again when the player later connects to Facebook. I will turn the lambdas into named methods, OnLoginSuccess and OnLoginFail, and override Release so it unsubscribes both before calling base.Release().

Putting the unsubscribe in Release covers every way out of the command: the failure path, the success path once the response handling releases, and the path where the command was already logged in. In that last case it subscribed nothing, and removing a handler that was never added is harmless. I still need to check that the success path really reaches Release. Otherwise the handlers would stay attached after a successful request. The test should open the leaderboard while the guest is logging in again and check that exactly one list arrives. It should then run a second login, a Facebook connect, and check that the list count stays at one.